After a shop purchase, the saved player profile does not hold the currency deduction, the equip or the purchase record. A restart can undo a purchase or let a buy-once good be bought again. Purchases should be saved in full. Single-card shop panels (ad, gift and similar) also need a price text for their shop.

Today OnBuyResult shows success and raises BuyGoodsArg before the currency is deducted. It records the purchase last, through userInfo.AddBuyItem, so the buy-once check in BuyGoods only sees the purchase after the method returns. GameUser saves the profile before all of this, so the deduction, the equip and the record exist only in memory. I could move the save to a later point or record the purchase earlier. Either would change when listeners and the buy-once check see the purchase. Saving again, right after AddBuyItem through GameUser.SaveData, keeps that order and persists the final state. I'll update the doc comment so the second save is explained. A test should buy a good, reload the profile, and check that the lower balance and the buy record are both there.

The single-card panels read one price from a ShopInfo. I'll give ShopInfo a read-only price that formats the shop's first good with GetPriceStr and returns an empty string when GoodsList is empty, so a shop with no goods can't throw. That empty case is worth a test. ShopManager also gets a public list of shop-list entries. Whatever fills it probably lives in other files, and I still need to check that.